In the Booster class, the spots that clone the card prefab for a new regular card slot and for a new bonus card wrap the Instantiate result in an explicit GameObject cast that adds nothing. I'd like that noise gone so the code reads cleanly and IDE redundancy hints stop firing, with no change in behaviour.

Both places where Booster adds a card, the regular pack slot and the bonus card, call Instantiate(card) and cast the result to GameObject. The code then sets the name, numCard and, for bonus cards, isBonusCard on it. The `card` field is probably declared as a GameObject. If so, the call already resolves to the generic Instantiate overload, which returns GameObject, and the cast is redundant. I still need to check that declaration: if `card` were typed as a plain Object, dropping the cast would break the build.

I'll drop the cast at both sites and leave everything else alone, so the names, numCard indices, UIButton enabling and bonus flag stay exactly as they are. I'm not switching to `var` or any other wider rewrite, because keeping the explicit GameObject locals makes the type obvious to readers. There's nothing at runtime to test. A successful build, plus a quick check that boosting still spawns both card types correctly, is enough.